Summing stock for the defined stores counts the wrong stores. A store code matches any store key that merely contains it, so "1" also picks up "10" and "21". Only stores whose key equals a listed code should be counted. An empty DefinedStore should still sum every entry.

GetComputedCountTextAmountInDefinedStore splits TextAmountInStore into "key:value" entries. For each ';'-separated code ls in DefinedStore, it tests lstore[0].IndexOf(ls) != -1. That is a substring test, so store codes that share digits inflate the total. IndexOf with an empty string returns 0, which is why an empty DefinedStore currently matches everything. I want to keep that behaviour, so the new test is an exact equality, lstore[0] == ls, plus an explicit ls == string.Empty case. I don't rely on the empty-string quirk for it. I also update the doc comment from "contains as a substring" to "equals".

The loop over defined stores stays, so an entry that matches several listed codes (for example a repeated code) is still counted once per match. The Pohoda connector has the same IndexOf(storeNum) test and needs the same fix. Keys are now compared verbatim, so stray whitespace would no longer match; that probably deserves a look.

Tests should pin these cases. "1" against "1:5;10:3;21:2" gives 5. "1;10" gives 8. An empty DefinedStore gives 10.